The COM interop declarations in the SelraVex wrappers carry attributes written as bare numbers, such as ClassInterface 0 and TypeLibType 36, so a reader cannot tell which flags a type or event has without looking them up. The event-source string also uses an escape form that is easy to misread. Each attribute should read as its named meaning, and the runtime behaviour must stay exactly the same.

Right now ComboBoxClass and GridClass pass (short) 0 to ClassInterface, and GridClass passes (short) 36 to TypeLibType. The interfaces elsewhere carry 16, 0x10d0 (4304) or 4240, and the CellChange event carries TypeLibFunc 512. I decode each into the matching enum. 0 is ClassInterfaceType.None. 36 is FLicensed (4) plus FControl (32). 16 is FHidden. 4304 is FHidden, FDual, FNonExtensible and FDispatchable. 4240 is the same set without FDual. 512 is FUiDefault. Each attribute has an enum overload, so writing the named members OR'd together keeps the stored metadata the same while stating the intent. I also rewrite the XML comment on ComboBoxClass, which explains ClassInterface 0 by its number.

The ComSourceInterfaces string ends in "\x0\0". In C#, \x reads up to four hex digits, so here it stops at the backslash and gives NUL, then NUL. The string is correct, but it is fragile. I write it as "\0\0" so the value does not change and no hex character can be swallowed later. The comment above it warns that both terminators must stay.

A test should use reflection to check that every rewritten attribute still has the same numeric value and that the event-source string is byte-for-byte the same. Grid events should also still arrive.